The Festa (and Frontier) response decoders still point their shared sub-objects (rewards, festa, festa scenarios, inventory, resource, user festa) at the `WebApi.Decoder.Api.Common*` types and still import `SchemaBakeGenerator.Generated`. The common decoder types now belong under `WebApi.Decoder` itself, so these decoders should refer to them there. Without this, the decoders either fail to build or stay tied to the old location and the generator namespace. The wanted outcome is that the decoders use the common types from `WebApi.Decoder` and that decoding behaves exactly as before.

This decoder lives in `WebApi.Decoder.Api.Festa`. Each nested object is exposed through a typed property that wraps the raw map value. `Rewards` maps `asMapArrayAny("rewards")` to `CommonRewardType`, and a null element stays null in the list. `Festa`, `Inventory`, `Resource` and `UserFesta` read `AsMapAny[...]` and return null when the stored value is null. `FestaScenarios` builds `CommonFestaScenarioType` entries. All of these names are fully qualified as `WebApi.Decoder.Api.Common*`. The file also imports `SchemaBakeGenerator.Generated`.

The need comes from where the common types sit. They are meant to be referenced from `WebApi.Decoder`, not `WebApi.Decoder.Api`, so every qualified reference here points at the wrong namespace. The generator import probably has no remaining use once these references move. I still need to confirm that nothing else in this file resolves through it before I drop it.

I'm keeping the references fully qualified and only changing the prefix to `WebApi.Decoder.Common*`. `WebApi.Decoder` encloses this file's namespace, so the short names would probably resolve as well. However, the other Festa and Frontier decoders consistently qualify these types. Short names could also bind to something else if a same-named type ever appears closer in `WebApi.Decoder.Api`. Explicit names keep the meaning fixed.

The null semantics must not drift. I'm changing only the type names in each getter. A null array element stays null. A null map value still returns null from `Festa`, `Inventory`, `Resource` and `UserFesta`. `NewUnreadScenarioId` and `UnreadCount` are untouched. The sibling decoders have getters that check `ContainsKey` first, or that wrap a present-but-null value instead of returning null. Those must keep that behaviour exactly, including their `default(...)` fallbacks, which also move to the new type names. The same rename and import removal has to be applied to the other Festa decoders and to the Frontier decoders. Any further decoder that still names `WebApi.Decoder.Api.Common*` needs a look too.

A test should decode a Festa response that has rewards (including a null entry), festa, festa_scenarios, inventory, resource and user_festa. It should check that each property returns the `WebApi.Decoder` common type with the expected values, and that null entries and null objects come back as null. The project should also build without the `SchemaBakeGenerator.Generated` import in these decoders.